Callers often need to know whether a text field such as an amount or rate holds a real number above zero. French decimals like "0,50" and padded input must count. Today there is only a test for blank or zero. Negative values and non-numbers slip through that check, and each caller ends up parsing the text itself.

The string extensions already have IsNullOrEmptyOrZero. It treats null, blank text, or a number equal to zero as "empty". Its negation is not "positive", though: "-3" and "abc" are neither empty nor zero, but they are not usable amounts either. Callers that want "a real amount was entered" need the stricter test. I'll add an IsPositive extension next to it, so the string forms are handled in one place.

Inputs arrive as user-typed French text, so I'll null-coalesce, trim, drop inner spaces (thousand separators such as "1 000") and turn the comma into a dot. Then I parse with NumberStyles.Number and InvariantCulture, so the machine's locale has no effect. The result is true only when parsing succeeds and the value is above 0m. A test should cover "12", "0,50", " 1 000,5 ", null, "", "0", "0,00", "-1" and "abc".